The method that places the final maze tiles on MazeManager, and the matching one on MazeManager2, is called show2. The name says nothing about what it does. I want it renamed so that callers and the doc comments that refer to it read clearly.

MazeManager's show2 places the final tiles. Outer cells get the plain border prefab, and every inner cell adds its position to the free-position list for its colour. MazeManager2 has a show2 that does the same kind of work, so the two names have to change together. The problem is only the name: show2 is unclear and suggests a second version of some show routine instead of describing tile placement. I'm choosing placeTiles because it says what the method does. I'm not adding a wrapper or keeping the old name as an alias, since GameManager is probably the only caller, right after initialize.

The call in GameManager needs updating. So do the doc comments that mention show2: the one on mode saying other values place nothing, and the one on initialize saying it must run once first. Behaviour does not change. Any other references, such as inspector or event bindings, still need a search. A test only needs to confirm that the project compiles and that tiles and free positions come out as before.